When a manufacturer data section from the matching company is shorter than four bytes and starts with 0x09, the beacon scanner throws on the index. The catch then drops the whole advertisement, so its later sections are never examined. Short or empty sections should simply be skipped.

Today, each manufacturer data section whose CompanyId matches is tested two ways. The first test reads byte 0 only after checking that there are at least 23 bytes. The second test reads indexes 0 through 3 with no length check. An empty section fails even on byte 0, because the first test's length guard fails and evaluation moves on to the second test. A short section starting with 0x09 throws on a later index. Either way the exception escapes to the catch below, which swallows it. The loop is then abandoned, so a valid section later in the same advertisement is lost.

The simplest fix is to put a length check of at least four bytes ahead of the indexed reads in the second test. Short-circuit evaluation then keeps every read in bounds. I prefer this to catching per section, which would still hide real faults. The related payload parser elsewhere gets the same reordering, with its length check of at least 8 moved to the front. The comment here should now say that both tests check length first. A test should feed an empty section and a three-byte 0x09 0x06 0x03 section ahead of a valid one, and assert that the valid section is still found.